When a preset is built from the current past-event filter, every alarm section (face, people, vehicle, LPR, OCR, container, sound, custom, AIVMD) needs two steps: its on/off switch copied into the preset, then its own choices added. Today these are two separate statements per section. Nothing ties them together, so a new or edited section could easily get one step and miss the other. The goal is that each section's contribution to the preset reads as one unit. The saved presets must come out exactly as they do now, including when a section is absent.

Right now the preset builder first copies the camera selection. Then, for each section view model, it calls FillSectionPreset with the section's preset part and the section. That sets IsFilterControlVisible to whether the section exists, and IsFilterControlTurnOn from the section's IsOnFilter, falling back to false. On the next line it calls the section's own method to add its choices, such as AddNewPresetAlarmFaceSearch or AddNewPresetRegisteredLPRSearch, through a null-conditional call. Anomaly and occupancy only get the switch step, with no choice step.

Nothing is broken in behaviour. The trouble is the shape of the code: nine pairs of lines that must always travel together, each guarding null in its own way. The switch step handles null inside FillSectionPreset. The choice step relies on the caller remembering the `?.`. If someone adds a section, or reorders these lines, it is easy to set the switch and forget the choices, or to drop the null guard. I want each section's whole contribution to sit in a single call.

My plan is a generic overload of FillSectionPreset. It takes the section preset, the section typed as TSection (constrained to SectionAlarmViewModels.SectionAlarmEvent), and an Action<TSection> that adds the choice. It calls the existing two-argument FillSectionPreset first, then invokes the action only when the section is not null. Keeping TSection generic means each lambda sees the concrete view model type, so it can call the section-specific method without a cast. One shared method on the base type would not work, because the methods have different names per section, and some may not exist on every section. A dictionary or table of sections would hide the per-section calls and need casts, which seems heavier than this handful of lines deserves. The overload can stay static, since it touches nothing on the instance; each lambda captures preset.

For edge cases, the order must stay the same: switch first, then choices, as before. A null section must still give a visible-false, off switch and must not throw. The explicit null check in the overload stands in for the old `?.`. Anomaly and occupancy keep calling the two-argument form, so they are unaffected. I also need to make sure the compiler resolves overloads as intended. The three-argument calls pick the generic one, and the two-argument calls still bind to the original. The original's section parameter is probably typed to the base section class, which fits the constraint; I should confirm that before relying on it.

Nothing else in the builder needs to change. The camera selection step and the VCA search handling that follows are left alone. I should still check that no other caller depends on the call order within the section list. I should also check that the Add… methods don't read switch state that FillSectionPreset sets. That order is preserved anyway, so this is only a sanity check.

A test should build a preset twice. First, with a given section present and its filter on: its switch is visible and turned on, and its choices appear in the preset. Second, with that section missing: the switch is not visible, it is off, nothing is added, and no exception is thrown. Checking anomaly or occupancy alongside would confirm that the two-argument path still only sets the switch.